Course prices are not kept in step with a course's dates. Each course date should carry its own price breakdown: a base price (normal and reduced, net and gross, at the course type's VAT) and, where wanted, one entry per extra cost row. The base price is per lesson when the course type prices by lesson; otherwise it is the course price shared across the dates. When dates are added, removed or cancelled, the course's gross price should be worked out again and saved. Otherwise bookings and invoices draw on a stale figure.

The class already looks up main timeline entries, for example through dbLookUp.getMaintimelineByGuid. It has no way to build the price breakdown for a single course date, and none to recompute a course's BruttoPreis after its dates change. So I need two pieces. One fills a CBasePriceCourseUnit for one tblKursTimeline. The other sums the course up and saves it.

For the per-date prices, the course type (termin.KursIDReftblKursPool) decides everything. If PreisBasiertAufEinzelstunden is set, the net price is BasispreisEinheit and the reduced price is ReduzierterBetragEinzelstunden. Otherwise GesamtPreis and ReduzierterBetragNetto are divided by the number of dates. I clamp that count with Math.Max to at least 1, so a course with no dates yet cannot divide by zero. Both values go through HelperClassStreamHelper.checkForRoundedValue. Gross values come from BruttoNetto.getCalculatedBruttoValue with the course type's UmsatzsteuerWert and the current properties. If the course type is missing, I return an empty breakdown rather than throw.

Extra costs arrive as a DataTable, and I can't be sure every caller's table has every column. I read the numbers through a small helper that returns 0 for a missing column or a DBNull. "Selected" counts as chosen when the column is absent or null. "anzahlMinus1" counts as false in the same situation. Deleted rows are skipped, since reading their fields would throw. Extra costs have no reduced rate, so the reduced fields repeat the normal cost. Every entry gets baseUnits 1. A flag for "base price only" and a null table both stop after the base entry.

For the recalculation, I thought about simply multiplying the per-date net by the date count. For courses priced by lesson, though, I sum the stored PriceInformation of each date that is not KursGestrichen. I take only the entries that are not extra-cost data. That respects per-date adjustments and leaves out cancelled dates. For courses not priced by lesson, I use kursart.getBruttoPreis with the organiser address. Summing the shared per-date portions there would pick up rounding drift against the real course price. The course's own extra-cost table is added when useExtrakostenTabelleBeiBuchung is set. The one-time amount getEinmalBetragBrutto is added when useEinmalkostenBeiBuchung is set. Then the course is saved. A null course shows TLS_bitteKurswaehlen to the user instead of failing quietly.

Callers still need a look. Whatever edits dates should probably call the recalculation afterwards, and whatever creates dates should store the breakdown in PriceInformation. The booking code for inhouse offers changes alongside this. I should check that it reads prices consistently with these entries, but I won't assume it calls these methods.

Tests should cover these cases:
- Priced by lesson versus priced by course, including the split over several dates.
- Zero dates treated as one.
- The base-only flag and a null table.
- A deleted extra-cost row being ignored.
- Tables lacking the Selected or anzahlMinus1 columns.
- Cancelled dates left out of the gross sum.
- Extra-cost entries not counted twice in the per-lesson sum.
- The extra-cost and one-time flags each adding exactly their amount.